The pre-validation status test does not use the link that a holder actually receives. It builds a presential order and then mints its own OTP session to get a state. That proves nothing about the state carried in the pre-validation link returned when an order is created. Holder e-mail validation, pre-validation and the holder e-mail invite now share a single purpose. Because of that, the test should show that the link a token order's creation hands back carries a state the public status endpoint accepts, and that the endpoint reads the order's steps from it.

Today `createOrderAsync` always posts a presential order to the Brazil orders endpoint and keeps only the order number from the response. It then opens a scope and calls `ApiSessionProvider.CreateOtpSession` on the stored order, passing the given purpose. It returns the number and that freshly minted token as the state. `PreValidationStatus_WithHolderEmailValidationOn_TheHoldersLinkReadsItsSteps` calls it with `OtpPurposes.PreValidation` and posts that state to the public pre-validation status endpoint. So the test reaches the endpoint through a session the test built itself, not through anything the order creation gave out.

That gap matters now because the purposes have been folded together. `EmailValidation`, `PreValidation` and `ValidateHolderEmail` are all aliases of `HolderEmailValidation` with the code "HEV". The real question is whether the state inside the pre-validation link from order creation still validates against the status endpoint under the merged purpose. A self-minted session can pass even if the link's state were built with a different purpose. So the test has to take its state from the creation response.

I'll extend the existing helper rather than write a second one. It gets an issue type parameter that defaults to `IssueTypes.Presential`, and it also returns the whole `OrderCreateResponse`. The OTP send test keeps its presential order and its minted state, and only discards the new third element. The status test asks for a token order, because that is probably the issue type whose creation response carries a pre-validation link. The helper still mints a session for the status test, which it no longer uses. That is harmless, and it keeps one helper signature. I'll also read the response with the class's `json` serializer options, probably so that the nested pre-validation object deserializes the same way the other calls in this class do.

Getting the state out of the link needs care. The value is URL-encoded in the query, so it has to go through `Uri.UnescapeDataString`. Splitting on "state=" and taking the second piece assumes state is the last parameter in the link. If another query parameter ever follows it, the test will break loudly rather than pass by accident, which I can accept. If the response has no pre-validation link for this issue type, dereferencing `PreValidation.Url` fails at once, which is also the right signal. I still need to confirm that token orders really return one under the holder e-mail validation setting this test turns on.

The test name should say what it now proves. It becomes `PreValidationStatus_WithHolderEmailValidationOn_TheLinkATokenOrdersCreationGivesReadsItsSteps`. The call in the first test changes only to destructure three values. The status request, its assertions and the rest of the class stay as they are.

The status test should pin down three things: the link from creating a token order carries a state, the unescaped state is accepted by `api/orders/public/pre-validation/status`, and the response reads the order's steps. The e-mail OTP test should keep pinning down that the code is sent to the holder, that it validates, and that a second send waits for the resend time. That shows the helper's new default leaves presential behaviour alone.